The Addons screen in the main menu is an empty object with only its manager attached. It has no tabs, no list of installed mods, no Workshop search or entries, no upload controls, and nowhere to show progress, toasts or confirmations. The mod and Steam managers also sit under the menu's Managers object, so they are torn down once a game starts, even though mods load in the game and the Steam session should last until the menu returns. I want a working Addons panel that can be driven from the command script. I also want to be able to run the scene as a limited (demo) build when the LIMITED_BUILD=1 environment variable is set.

Today MainMenu creates FIModManager and SteamManager as children of the "Managers" object, along with the other per-scene managers. Only FISceneManager and SoundManager get DontDestroyOnLoad. So when the game scene loads, the mod and Steam managers go with the menu. That is wrong for both. Mods are loaded in the game, and the Steam session has to run until the menu comes back. I'll create them at the root, as FISceneManager is, and give each its own DontDestroyOnLoad, with a comment saying why. I still need to check whether anything looks them up by a path under Managers. If it does, that lookup will break.

The addons panel is currently built as two lines: an inactive "AddonsPanel" object with ModUIManager on it. ModUIManager needs far more wiring than that: tab buttons, the installed list and mod item template, the download tab with search and entry template, the upload tab, plus a toast manager and a confirmation dialog. Building all of it inside MainMenu would bloat the scene setup. So I'll put it in its own static builder, AddonsPanel.Build, and keep a single call in MainMenu. The builder needs the ToastManager and ConfirmationDialogManager that MainMenu already creates, so I'll capture those two in locals (toasts, dialogs) and pass them in. Templates go under an inactive root so they never show on their own.

BuildFeatureManager gets LimitedBuild from LIMITED_BUILD, compared exactly against "1". Any other value, or no value, means a full build, much as a real build would set it in the scene. The command harness also needs work. It needs pick to answer file dialogs, and overlay to toggle the Steam overlay. click and print should accept paths with spaces, because "Confirmation Canvas" has one. print should show a toggle's state. Tests should cover several things: the mod and Steam managers survive a scene load, clicking a tab switches the visible tab, a cancelled pick leaves the upload tab unchanged, and a limited build hides whatever BuildFeatureManager gates.